In the menu, holding a pad direction or the select button keeps acting on every frame instead of once. One push of the stick or D-pad can race through several entries, and holding select can click a button over and over. Each new press of a direction should move the selection exactly one step, with any continued movement while held left to the existing hold-repeat behaviour. Each new press of select should click once. Switching to a different direction should still count as a fresh press.

PadNavigationInput can leave early when the player is not locally controlled and the stick has not moved. Otherwise it handles select and back first, then takes one direction per frame in the order down, up, right, left. Nothing ties the direction to the previous frame, so a held direction moves the selection every frame. PadCheckForSelect tests ActionDown.IsPressed and ActionRightMenu.IsPressed, which are true for as long as the button is down, so a held select clicks repeatedly. Moving select to WasPressed makes it fire only on the frame the press begins. Whatever handles back probably needs the same check, and I still need to look at it.

For directions, the input helpers (LocalControllerArrowDownDown, PlayerInput.GetNavDowndir and the rest) seem to report the current state. I need an edge rather than a level. I will store the last direction in a field, m_heldNavDirection, and encode the direction as a number: 0 for none, then 1 to 4 in the same down, up, right, left priority the method already uses. After the select and back handling, the direction acts only if it is non-zero and differs from the stored value. Otherwise the method returns. Storing the direction instead of a single "was held" flag means changing from down to right while still pushing counts as a new press, and releasing resets it to 0. I am not adding timers, because the waitNavigationBeforHold logic is probably where hold-repeat belongs. The doc comment also needs rewording, since the method can now also leave after select and back when no new direction starts.

One edge case needs a look. When the early return before select fires, the stored direction is not updated, so it may go stale for non-local players. Tests should check these cases: holding a direction moves once, releasing and pressing again moves again, changing direction while held moves, and holding select clicks once.